Talents that react when their owner's hit lands on another are keyed to the wrong side. A talent whose filter names the struck target as an enemy does not fire when the hero hits a monster. One whose filter names the owner's own side fires on that same hit instead. Talents meant to trigger on striking foes never trigger, and ally-only ones go off in every fight. Filter value 1 should mean the owner's own side and 2 the enemy, so each talent fires only when the struck target is on the side it names. The battle tests should hold this.

In CoreSkill, the check on m_skill_data.t_a[2] compares the target's team with the owner's team. The branch for value 1 is marked as "self" and the branch for 2 as "enemy". Under "self" it returns true when the teams match, and under "enemy" when they differ. Returning true here probably means the event is filtered out, not let through. That would explain the inversion: a talent filtered to enemies is rejected exactly when it strikes an enemy. I mean to flip the two comparisons. Value 1 then rejects a target on the other team, and value 2 rejects one on the owner's team.

Renumbering the branches, or changing what the return value means, would reach the same result. But renumbering breaks the meaning the marked branches and the skill data already use for 1 and 2. Changing the return value touches every other filter branch of the method and every caller that reads it. Swapping only the two comparisons keeps the data and the contract as they are. The other branches of the method, such as the one before value 1, still need a look to confirm they follow the same convention.

The test in BattleTests registers two talents in StaticDatar.G.m_NSkill_dic with ids 90001 and 90002, each with a 3000 cd and t_a set to SKILL_HIT_TO_OTHER, 0, and the side, and gives both to the hero. Then the hero's effect 10002/10001 goes at the monster, and the test runs until the monster's hp drops. A talent that fires goes on cooldown, so the enemy-side talent must show a CD above zero and the own-side one must stay at zero. That pins down both directions of the filter with one hit. I also extend the file's opening summary to mention this rule.